The E1037 argument-type errors across the script parser name numeric types inconsistently. Some say Double, some Decimal, and other nodes use old enum spellings. Users need one consistent "numeric" wording for wrong-type arguments, and the node code needs to use the current ELType names.

In this node, the first two arguments must each be an SENumber or an SEUnaryExpression, since unary minus lets negatives through. The third must be an SENumber. When a check fails, it throws E1037 with the argument index (1, 2 or 3) and ELType.Double as the expected type. Sibling nodes report the same kind of mistake as ELType.Decimal, and older nodes use names like eNumber, NUMBER, STRING and BOOL. So the type word a user sees for the same error depends on which function they called. I'll switch all three throws here to ELType.Numeric.

The argument checks, the indices and the later GetELCode reads for m_sMin and m_sMax stay as they are. Only the reported type changes. Other nodes need the same renaming (String, TrueFalse, Numeric, and the FieldType names). That probably includes removing using directives that are no longer needed. A test should pass a string as each argument and assert that E1037 carries index 1, 2 or 3 with the Numeric type.